The species card cache no longer compiles. The organism simulation and pixel-entity types it relies on have moved out of the Core namespaces into an Evolution namespace, and the texture-coordinate fields on a buddy scar have been renamed. This file still points at the old locations and names. Until it is updated, the whole cards assembly fails to build, so the archive's species cards, portraits and scar detail cannot load. Behaviour should stay exactly as it is today. Only the references need to follow the new layout.

This cache keeps an `Entry` per archived id. Each entry holds the loaded `BuddyLife`, the portrait entity in `War`, and some bookkeeping. `FromSim` returns null unless `Identity.IsForm(sim)`. For a form it reads the form report and copies up to `Math.Min(report.ScarCount, 16)` scars into the detail, then calls `WoundLook.Fill`. `War` and `Prime` hand out pixel entities. `Dress` fills a missing biome, hue or materiality from `Entity.GenerateComplexEntity(seed)`. If every pick is already present it returns the entity unchanged and generates nothing. If generation throws, it logs a `[SPECIES]` error that carries at most the first 12 characters of the seed.

The break has two causes. First, `Sim` and the pixel `Entity` now live under `Buddies.Evolution.Organism` and `Buddies.Evolution.Pixels`. This file names them as `Core.Organism.Sim` and `Core.Pixels.Entity`, so those references need to move. Second, the `BuddyScar` initialiser sets `U` and `V`, and the scar type's coordinate fields are now `TexU` and `TexV`. The source `FormScar` still exposes `U` and `V`, so I will map `s.U` to `TexU` and `s.V` to `TexV` and not swap them. The cap of 16 and the `Part`, `Size` and `Healed` copies stay as they are.

I will keep the partly qualified style (`Evolution.Pixels.Entity`, `Evolution.Organism.Sim`) and not add a plain `using Buddies.Evolution.Pixels`. The file already qualified these names. Other card files import both the Core and Evolution pixel namespaces, so a bare `Entity` could become ambiguous if both define it. Inside `namespace Buddies.Cards`, `Evolution.` resolves through `Buddies`. That works as long as there is no `Buddies.Cards.Evolution`, which I should check.

I will add `using Buddies.Evolution.Organism` but keep `using Buddies.Core.Organism`. Names like `Identity`, `Reports`, `FormScar` and `WoundLook` may still sit in the Core namespace, and I am not certain which of them moved. Keeping both imports lets the compiler find them wherever they are. If the compiler reports an ambiguity, I will qualify the offending name instead of dropping an import. The other card files that build `BuddyScar` or hold pixel entities are getting the same treatment, so this file should match them.

I don't expect any behaviour change. The method signatures change only in which type they name, and callers that hold the Evolution types keep working. The private `PrimeEntry` and `Entry` fields change type to match. Caching, the `Cap` of 128, and the try/catch around life loading are left alone. `Dress` still returns early when all five picks are present.

Tests should pin down the following. For a non-form sim, `FromSim` returns null. For a form carrying more than 16 scars, it yields exactly 16, and each `TexU` and `TexV` equals the report's `U` and `V` at the same index, in that order. `Dress` returns the same instance when the biome, all three hues and the materiality are set. When one of them is missing, it fills only the gaps from the seed. `War` and `Prime` should still return entities for a known species id and null otherwise.